The lesson stage builders in the partial class SlimeBlobClickHandler each pass three strings to LessonStageData.AlGraphChoice: a header, a question, and a third, usually empty, text. Each file names these locals differently. This file calls the third one formulaHint. Others use prompt, image, text3 and more. Those names are misleading: here the third value is not a hint, and "prompt" in one file means something else in another. I want the locals named the same way across the stage files, so that readers can tell what each argument feeds. Behaviour and content must not change.

Each stage method in this file (the fraction practice stages and the CHECK and practice stages for converting decimals to percentages) builds headerText, prompt and a third string set to "". It then builds an AlgPlaneSpec and an options array, and passes everything to LessonStageData.AlGraphChoice along with a correct index and two feedback strings. That third string is named formulaHint, and in every method here it is empty. It fills the third parameter slot of AlGraphChoice, which is probably a block of body text under the question, not a hint. The hint text actually comes later, as the last feedback argument ("Write over 100, then simplify using the GCF.", "Multiply the decimal by 100."). So formulaHint suggests a meaning it does not have, and someone editing a stage could put hint text in the wrong slot.

The bigger problem is that this is not one file's habit. The other stage files use mode/question/prompt, subheading/question/image, and text/text2/text3 for the same three positions. The scheme being settled on across them is eyebrow, question, body. For this file, the part that matters is renaming formulaHint to body in each method, both in its declaration and where it is passed to AlGraphChoice.

I am leaving headerText and prompt alone in this file. Those names are already descriptive, and prompt here really is the question text, so it does not collide the way prompt did in the Frac45 file. Keeping this pass to the one confusing name keeps the edit small. Aligning headerText to eyebrow could be a later pass. I also thought about cutting the local entirely and passing "" inline. But the other files keep a named local for the slot, and a named body variable shows where future body text should go, so I keep the local.

This is a pure rename of locals. Argument order, string values, plane specs, options and correct indices all stay exactly as they are. The comments in these methods about index 0 pointing at options[0] ("3/4", "2/5", "72%", "30%", "5%") stay accurate because the options are untouched. The main risk is missing an occurrence, which would not compile, or swapping two arguments while editing the call line. So I will check that every call still reads headerText, prompt, body, algPlaneSpec, in that order. Indentation differs between the tab-indented fraction stages and the space-indented percentage stages, and I will keep each as it is.

Other methods in this file that I am not touching may still use formulaHint or other names. Before calling the file done I should search the file, and probably the other stage files, for any leftover formulaHint. It is also worth checking whether AlGraphChoice's own parameter is called something other than body. Renaming that is out of scope, though the local names would match it better if it is.

For testing, nothing about behaviour should move. A check that builds each of these stages and asserts the header, prompt, empty body, option list and correct index against the known values ("PRACTICE 3 OF 5", "75% simplified as a fraction is:", index 0, and so on) would catch an accidental argument swap. A clean compile covers any missed reference.